The 480x640 income pages duplicate the 240x320 pages almost line for line, so every fix has to be made twice. The summary page and the incomes list page should reuse the 240x320 versions and differ only in column widths that fit the wider screen.

Today the 480x640 PageIncomeSummary is its own sealed partial UserControl. It has its own InitializeComponent, back-button wiring, SetInformation, SetFontSize and IView plumbing, and all of it repeats what the 240x320 page does. The only real difference is screen width. I will make the 480x640 class derive from the 240x320 PageIncomeSummary and set NameHeader, NeedHeader and FactHeader to 220, 120 and 120 in its constructor. The base fields are private, so I have to make them protected. A constructor argument or an overridable layout hook would also work, but the headers are designer fields, and widening their access is the smallest step.

The incomes list page follows the same pattern. NumberHeader, DateHeader, ContractorHeader and ApprovedHeader also become protected, for a derived 480x640 list page. For this to work, the base classes must not be sealed, and their constructors must build the columns before the derived constructor runs. The old 480x640 page called BackButton.SetBigImages(). I still need to check whether the base page does that, or whether the derived page should. A test should check that the derived page lays out the 480x640 column widths and still raises BackEvent.